The tutorial tests' shared step that wins a fight from the pre-battle popup only works when the fight is a survive, which ends by itself once its time runs out. Once a district's first survive is won, the next invasion can be a defend of a supply plot. A defend has no clock, so the step never reaches the victory popup. The step should win both kinds, so tests can reach a defend and carry on past it.

Right now Win presses the popup's start button and goes straight to InvasionTests.Shown for the VictoryPopup, counting on the fight to end on its own. That holds for a survive, where the player standing until the time runs out is enough. A defend (MapManager.Shooting with a non-null targetedPlot) is won only when the enemies it sends are beaten. The new invasion test in the other class buys a supply depot on plot_02 and then fights the defend that follows, so Win has to kill enemies. The targetables-root plots that Scenes.Plot now builds are probably what let a defend target the plot at all.

I'll poll with device.RunUntil and stop as soon as a VictoryPopup exists. On every fifth frame during a defend, I'll hit each enemy gathered on the previous sampled frame with a large player-weapon DamageEvent through OnTakeDamage. I hold off because an enemy makes its corpse in its first 0.1 s, and killing it sooner could break that. I'll skip enemies that have since been destroyed. A survive stays untouched, since nothing gets gathered. The tests should pin down that both a survive and a defend end with the victory popup and its finish returning to the district.